Adding a file to a recording document by name deletes the caller's original file afterwards when it is not a TIFF, for example a PDF. Only a temporary converted TIFF copy should be cleaned up. Callers' own files must stay on disk.

Right now AddFile reads the bytes, attaches them, and then deletes fileName whenever deleteConverted is false. Only the TIFF branch passes deleteConverted to Tiff.CheckCompression. That call sets it from its isSource result, so it is false exactly when a converted copy was made. The other branches never touch the flag, so it probably keeps a false initial value. As a result, a PDF path falls into the delete block and the caller's own file is removed. The flag's name also reads backwards, and the comments claim that whichever file was read is deleted.

I will add the file type to the delete condition: type must be eFileType.Tiff and deleteConverted must be false. I could instead seed the flag differently per branch, but that would leave every new branch one line away from the same bug. Keying on the type is explicit. A TIFF that needs no conversion reports isSource true and stays in place. A failed delete is still ignored. I will fix both comments. The test should add a PDF by name, then assert that it is attached once and that the file still exists.